The flow business object in VELVITO.Library.Doc fails to compile. Its price, reward, discount and PHE price properties are meant to be kept out of the flow row's fetch, insert and update, because those values live in FlowPriceCollection. FlowNote is meant to be kept out of insert and update. The way these exclusions are currently declared does not build. I want these registrations fixed so the library compiles again and each property keeps exactly the persistence exclusions its comments describe. Other classes elsewhere with similar registration problems are being fixed alongside this one.

Right now every price-related property in this class except MinSalePriceProperty is registered with `RegisterProperty<T>`. The lambda is followed, where present, by a resource label, then by `PropertyMetadata.Fetch(false)`, `PropertyMetadata.Insert(false)` and `PropertyMetadata.Update(false)`. `FlowNoteProperty` only gets the Insert and Update forms. The summary comment above the block says these prices are neither fetched nor saved with the flow row, because FlowPriceCollection owns them.

The cause of the break is the form of those metadata arguments. Elsewhere in the codebase they are built with `new`: `new PropertyMetadata.Fetch(false)`, `new PropertyMetadata.Insert(false)`, `new PropertyMetadata.Update(false)`, `new PropertyMetadata.Key()` and `new PropertyMetadata.TrackStatus(...)`. So these names are types that are constructed, not methods that are called. Written without `new`, the compiler reads each one as a method invocation on a nested type, and the file does not build.

I could make the bare form legal by adding static factory members to PropertyMetadata. But a member can't share its name with the nested type inside the same declaring type, and it would leave two spellings for one thing. I'd rather make this file match the constructor form already used everywhere else. I'll prefix every metadata argument with `new` and leave the arguments themselves untouched. That covers PriceUnitInclVATExternal, PriceUnitInclVAT, PriceUnitExclVATExternal, PriceUnitExclVAT, PriceUnitIDPriceListDetail, PriceTotalInclVAT, PriceTotalExclVAT, Reward, DiscountPriceTotalInclVAT, DiscountPriceTotalExclVAT, the three PHE prices, and FlowNote. The `false` values and the set of flags per property stay exactly as they are, so the intended behaviour is unchanged.

Some edge cases need care. FlowNote must keep only the Insert and Update exclusions. It is still fetched, so I must not add a Fetch flag to it by habit. PriceUnitIDPriceListDetail has no resource label, so there the metadata follows the lambda directly. MinSalePriceProperty is declared without an initializer, and the VAT properties further down carry no metadata. I'm not touching those here. How MinSalePriceProperty gets assigned is a separate question, and it probably happens in a derived class or static constructor that I'd still need to check.

This is not the only file that fails to build. Other classes have lambdas that reference the property without the `p.` parameter, like `p => IDObjectURL` in ObjectURL. Others reach members the lambda's parameter type does not expose, which in ContactCompany and ContactVehicleRegister gets fixed with an explicit cast. Unused usings are also being dropped there. Those fixes go in together so the whole library builds. Still, I need to check whether any other file in the Doc namespace uses the bare `PropertyMetadata.X(...)` form, and fix it the same way.

For tests, the first bar is that the project compiles. Beyond that, a test should read back the registered IPropertyInfo metadata for these properties. Each price, reward, discount and PHE property should report fetch, insert and update all disabled. FlowNote should report insert and update disabled but fetch still enabled. A round-trip test is also worth having: fetch a flow, change a price through FlowPriceCollection, and save. That would confirm the flow row's own insert and update never touch these columns, and that the prices persist only through the collection.